A stored pref value whose hash no longer matches, for example exp edited in the data file between two starts, makes reads throw. Callers such as ExpHelper.GetExp and HintHelper.GetHintsCount then fail instead of showing a value. A tampered value should read as its default and be stored back that way, so later starts also see the default.

Today GetInt and GetString in PrefHashedValContainer build a PrefHashedInt or PrefHashedString from the stored value and its "_hash" pref, cache it in _ints or _strings, and return it. When the hash check fails, reading Value throws a SystemException. The tests show the current behaviour: the first GetExp throws and a second read gives 0. Nothing is written back to PlayerPrefs, so the bad value stays on disk and every later start hits the same failure. I want to handle this once, when the container first creates the object. Right after caching it, I read Value inside a try. On SystemException I assign the default: GetDefaultVal for ints, string.Empty for strings. Assigning through the setter probably fires OnIntChanged or OnStringChanged, which stores the value and a fresh hash. I could catch in each helper instead, but then the fix would be spread across every caller and still would not persist the default.

Valid values are only read, so they are left as they are. The tests should be changed from expecting a throw to expecting 0, and should check that PlayerPrefs "exp" becomes 0. A restart test should edit exp in the data file, start the game, see Level 0 and exp 0 on screen, and find "i:0" written back to the file. The same test should also confirm that other values, such as Logic progress, are untouched and that no errors are logged.